Several identifiers in the bus selection and gameplay scripts carry misspellings, such as SelectedVideStatus, timlimit, chekcOver, chakpoint and ReseTimeFun. These names make the code harder to read and search. The wanted outcome is correctly spelled names with behaviour left unchanged.

In BusSelectionScript, BusStatus calls SelectedVideStatus first. That private method checks whether the "rewardedVideo" placement is ready before it updates the video UI. The misspelling "Vide" is only cosmetic, so I rename it to SelectedVideoStatus and update its one caller in BusStatus. Both are in this file. Because the method is private, nothing outside the class should reference it. I would still search the project for string-based calls like Invoke or SendMessage using the old name, since those would silently stop working.

The same cleanup runs through the other scripts. pointScript's statics timlimit and chekcOver become timeLimit and checkOver, and GamePlayScript's write to the first has to follow. CheckPointsScript's chakpoint becomes checkpointPassed, and ReseTimeFun becomes ResetCheckpointPassed. That method is invoked by string, so the Invoke literal must change with it. No logic changes anywhere. A test only needs to confirm that the project compiles and that the rewarded-video status and the checkpoint reset still fire.